The shared game code has been restructured, and this front-end screen (medal results with Twitter and Facebook sharing) no longer builds against it. The old level-based challenge IDs are gone. The online-status class is now reached under a different namespace path. An unqualified `Random` no longer resolves cleanly. The medal tally also has to cover the new set of challenges (tricks, ball, disc and so on), or players' gold, silver and bronze counts will be wrong. The screen should compile again and behave as before: the medal counts, the profile-dirty flag, the share buttons and the offline popup.

Right now the screen refers to `GameCodeShared.Networking.Online` in several places. It uses this to mark the user profile dirty after updating the stored medal counts, and to decide whether the Twitter and Facebook buttons go ahead or call `GUI.ShowOfflinePopup`. With the reorganised shared code, the online class now resolves as `Networking.Online` from inside `FrontEnd`, so I'll switch every use to that path. I still need to confirm where that namespace lives. The swing effect chain calls `Random.Range(0.2f, 0.6f)`. Another `Random` is probably now in scope, which makes the call ambiguous. Writing `UnityEngine.Random` spells out the intended one without touching the using directives, which other code in the file may rely on.

The medal tally is the part that changes behaviour. It walks the challenge history and counts entries whose ID falls, inclusively, between two enum members, then switches on `BestMedal`. The old bounds were `Level1_1` and `Level1_LastStageBearTail`, and those members no longer exist. Other code will use names like `Ball_Tutorial` and `Disc_Tutorial`. I'll bound the range by `Tricks_Tutorial_Sit` and `Disc_39`. This only works if the enum is ordered so that every medal-bearing challenge sits contiguously between those two and nothing medal-less falls inside. I need to check the enum order, since a reorder would silently skew the counts.

I could hand-list the included categories, but the file's existing idiom is an inclusive integer range, and it stays correct as long as the enum ordering holds. Any other callers of the old IDs or the old networking path still need a look.

Tests should pin down three things. A history containing medals at the first and last IDs of the range must be counted. IDs just outside the range must be ignored. The offline branch of both share buttons must still show the popup.